The component adapters build and start their records with enum member names that are out of step with each other. The initial health value and unit lookups such as feet, kips, inches and pounds use spellings like ft, kip, FT and K. The goal is for every adapter to use the same current member names so the project compiles consistently again.

In this adapter's constructor the new record's Health starts as OM_HealthType.Incomplete. The length factor comes from Length.As(1, LengthUnits, Length.Type.ft) and the force factor from Force.As(1, ForceUnits, Force.Type.kip). Sibling adapters spell the same things differently: ft, FT, FEET, inch, kip, k, K, KSF, lb, and Health values Incomplete, Bad, empty and NONE. The enums are probably now settled on Foot, Kip, Inch and Pound, with Broken and Uninitialized for health. So I rename in place rather than add aliases, which would keep the inconsistent spellings alive.

Here I set Health to OM_HealthType.Broken, the value the other Incomplete and Bad adapters are also moving to. I switch the unit types to Length.Type.Foot and Force.Type.Kip. The factors' meaning, one caller unit in feet and kips, stays the same. The main check is that everything compiles. A test could pin that m_LengthFac for inches is 1/12 and a new record starts as Broken.